Three skill behaviours are wrong. First, camera shakes ignore their own Z rotation: the Z rotation amount comes from the Z position offset, and the shake config has no separate Z rotation value. Second, a "before hurt" trigger configured with a damage value fires in the wrong direction: it fires while accumulated damage is still below the threshold, not once it goes over. Third, the enter-state and exit-state triggers lose their configured states whenever another key is parsed after "state". Skills should shake, trigger and react to states as configured.

In the shake timing loop in BaseSkill, the rotation vector passed to CameraShake.Shake is built from XRotationOffset, YRotationOffset and ZShakeOffset. The third component is a copy mistake. The config item has no Z rotation field yet, so I add ZRotationOffset to ShakeEditorConfigItem and use it here. Existing configs will probably deserialize it as zero, so their Z roll changes from the Z position offset to no roll. That is the intended correction.

WhenBeforeHurtTrigger checks m_DamageValue > WhenHurtAccumulatedDmg, which returns true while the threshold is still larger than the damage taken. The damage-value threshold should be met once accumulated damage exceeds it, so I flip the operands. I keep the comparison strict, so equality does not fire. The tests should pin this down against the fixture where accumulated damage is 300: "damgevalue=200" is true and "damgevalue=300" is false, which covers the boundary. The damgepercent branch is a separate path and I leave it alone.

In WhenEnterSomeStateTrigger and WhenExitSomeStateTrigger, Valuation assigns a fresh m_States on every key. Any key parsed after "state" therefore wipes the parsed states, and the existing comments even document that ordering constraint. The obvious fix of creating the list once in the constructor body does not work. The base constructor takes the content string and probably parses it, calling Valuation before the derived constructor body runs, so the list would be null or replaced afterwards. A field initializer runs before the base constructor in C#, so I initialize the list there and drop the per-key reset and the outdated comments. If "state" appears more than once, the states now accumulate rather than the last one winning, which seems reasonable. I should still check what the "state" case does with its value.